Const wrappers returned by WrapNativePointer, for OnAnnotation2 and the other OpenNURBS wrapper classes, throw away the caller's owner object. A read-only view over memory held by a parent can then outlive that parent. The const path should keep the owner while still ignoring doDelete.

Today, when isConst is true, OnAnnotation2.WrapNativePointer builds the wrapper with the const-pointer constructor and passes null as the owner. The doc comment says both doDelete and owner are ignored. A const wrapper never frees the native object, so dropping doDelete is right. Dropping owner is not. The owner is probably what keeps the managed parent alive, and the parent holds the native memory. Without it, the parent can be collected and the const wrapper is left pointing at freed memory. I fix this by passing owner into the const constructor instead of null, and I change the comment so it says only doDelete is ignored.

The same pattern repeats across the wrappers, including the dimension, material ref, history record, 3dmGoo, matrix, text dot and leader classes. Each one needs the same change so they all behave alike. A zero pointer still returns null. A test should wrap a const pointer with an owner and check that the wrapper keeps a reference to that owner.